The commands in the designer-tools menu and toolbar pick their icons by image identifiers whose names describe a picture, not the command. "Change Name and Text Properties" uses an image called QuickSpy, and the hotkey designer uses one called Shortcut. Other command bars use different naming schemes again, so matching an image to its command is hard. Each designer command should point at an image named for that command, with one clear "no image" value. Unqualified helper calls in this file should also resolve to the shared utilities without ambiguity.

Right now the designer-tools command bar code registers four commands and places them as buttons. The menu calls AddButton, UISetup_AddCommands calls AddCommand, UISetup_AddToToolbar builds the toolbar, and a CodeSMART submenu adds the "C&hange Name and Text Properties..." entry. Each call passes an EResImage value. Those values are eImage_TabOrder, eImage_Shortcut, eImage_None and eImage_QuickSpy. The handlers for Tab Order Designer, Bulk Controls Renamer, Change Name and Text, the designer helper and HotKey Designer call Utils.IsProjectOpen, Utils.StdNoDesActiveMessage and Utils.ExceptionMessage with no qualifier.

The image names follow no single scheme. This file uses eImage_ names, and other command bars use NoImage, AppCommandbar_Sub_Add, AppCommandbar_ErrorH_Insert and eImage_Plausi_New. An icon named QuickSpy on a command about names and text gives no hint of that link. I am moving the enumeration to one eci-prefixed scheme named per command: eciTabOrderDesigner, eciHotKeyDesigner, eciChangeNameAndText and a single eciNone. The sibling files get the same rename. They gain eciTryCatchManager, eciTryCatchBulk and eciCustomCodeInsert, and the Fake command moves from NoImage to eciNone. I could add aliases and leave the old names in place, but then two schemes would live side by side and new code would keep picking at random. A clean rename is simpler. If the enum drops the old members, the compiler will catch any caller I miss.

The same command name carries the same image in the menu, the command registration, the toolbar and the CodeSMART submenu, so I have to update every one of them together. If I miss one, a command shows different icons in different places. Bulk Controls Renamer has no icon, so it moves to eciNone, in both its hidden menu button and its AddCommand registration. All the other arguments stay as they are. That includes the "E_1", "E_2" and "E_3" toolbar tags, the separator flags, the button styles and the toolbar tooltip for Change Name and Text, which differs from the menu tooltip. I leave the hidden-button logic alone as well: Bulk Controls Renamer and Change Name and Text are still set to Visible = False only when AddButton returns something, because the call can return Nothing.

For the helper calls, I am qualifying every Utils reference as Globals.Utils. The Fake-command setup elsewhere already goes through Globals.CmbUtils, and the iterative-code bar's doc comment now refers to Globals.Utils.ExceptionMessage. A bare Utils probably becomes ambiguous or misleading as the namespaces grow, so spelling it out pins each call to the shared helpers. The guards behave exactly as before. Each handler exits when no project is open, shows the standard message when the active window is not a designer, and routes any exception to ExceptionMessage with the same fully qualified procedure text.

Some edge cases still need a look. Other command bars still pass CType(-1, EResImage), and I need to check whether -1 still means "no image" in the lookup once the enum is renumbered or renamed. The resource lookup that maps each EResImage value to a bitmap also has to keep its values in line with the new members. If it does not, a button can compile fine and still show the wrong picture. I should also check that no other file still refers to eImage_QuickSpy or eImage_Shortcut.

Testing should cover four things. The project must build once the old image names are gone. Each of the four designer commands must show the same intended icon wherever it appears in the menu, on the toolbar and in the CodeSMART submenu, and Bulk Controls Renamer must show none. The two hidden buttons must still start hidden. Finally, running each command with no project open, or with no designer window active, must still exit early as before and show the standard message when no designer is active.